The database helper is called by many different names for the same work: reads, commands, opening and closing are each spelled several ways across the code. Callers should use one consistent set of names for reading, running commands, connecting and disconnecting, so the code is easier to follow and maintain.

In this method I create an MSSQL object and run two read queries with ExecSQL. The first loads Parvandeh and date_ from time_log for the listed ids within the date range. The second loads Parvandeh and ename from employee_list. After the loop I call Dispose, then set return_value_[0] to "1|" and return return_value_. Other callers do the same jobs under different names: selectdata, table, Fun_insert, Fun_deleteRec, E, insert_get_id, ExecSQLNonQuery, and open versus Dispose. The project is moving every caller onto one vocabulary: Select for reads, DoCommand for non-queries, ExecuteScalar for returned ids, and Connect and Disconnect for the connection's lifetime.

Here that means both reads become Select and the cleanup becomes Disconnect. The query text and the surrounding logic stay exactly as they are. I still need to check that Disconnect releases everything Dispose did, because this object is never opened explicitly and Select probably manages the connection itself. A test should confirm that the method returns the same "1|" result and builds the same per-day data as before.